The side panel tests cover the earlier build-slot flow, but nothing checks the hero screen's skill equipping. We want a test for the full journey. A locked skill should only show the level it unlocks at. Open skills should fill the two skill slots in order. Tapping a filled slot should let the player remove that skill, with the button reading as demount. Closing the screen should save the slot choices to SaveData.xml. Without this, regressions in skill slots or in saving them go unnoticed.

The existing test in SidePanelTests ends by reading "Build1" from a saved selection element and asserting a clean log. That gives me the pattern to follow: open the map with some setup, open a panel, drive UI taps with Host.TapUI and Host.RunSeconds, then inspect TestGame.Saved("SaveData.xml"). For the hero, I open the map after XmlOperation.SaveSkillUnlock(ItemName.SkillA). I expect SkillC to already be open at level 1, so SkillA and SkillC are available and SkillB stays locked. I then open the Hero panel through "LB/HeroButton".

The locked case is pinned by tapping SkillB and comparing the Tips text with the "Hero_SkillUnlock" localization formatted with 5. I build the expected string from LTLocalization rather than hard-coding it, so the test survives translation edits. Next I equip SkillC, then SkillA, through the info window's DescrButton. That should place them in Skill0 and Skill1 in that order. Tapping Skill0 must reopen the info window on SkillC with the "Samlab_DemountButton" label, and pressing it removes SkillC. The half-second waits allow for window transitions.

Saving is only asserted after CloseButton. I check that "Canvas/SceneHero" is gone, then read SamLab/SelectionSkill. Skill0 should be "Null", matching the sentinel used for builds, and Skill1 should be "SkillA". This shows that removal leaves the slot empty rather than shifting SkillA down. AssertCleanLog catches any errors logged along the way.